The fiscalisation module no longer builds, because the shared model it depends on has renamed things. This covers the automatic VAT calculation modes, the parameter names of the validation-error constructor, the book-date ordering options and some Spain response parameters. The module should compile against the current model again and behave exactly as before: same VAT computation per mode, and the same position validation errors.

_AutomaticVatCalculation returns early when the mode is None, derives values for IncludesTax, and derives net from gross for ExcludesTax. In the current model those members are called NoCalculation, GrossValueCalculation and NetValueCalculation. The mapping is one-to-one, so I only swap the names and leave the branch bodies alone: gross is still derived only when none was given, and results are still rounded to AmountDecimalPlaces. The position error helper calls DocumentValidationError with named arguments text, value and documentLevel. The constructor now takes errorText, errorSource and level, so I rename the argument labels. The values stay the same: ErrorLevel.Error, the "PositionNumber: " prefix and DocumentLevel.Position. I won't add an alias or compatibility overload, because the callers belong to this project and renaming them directly is simpler.

Other places need the same treatment. The guard before calling _AutomaticVatCalculation also checks None. The book-date checks use SameDocumentType and AllFiscalDocumentTypes, which become PerDocumentType and AllFiscalDocuments. The Spain Verifactu helper uses DocumentLevel.DocumentPosition, old GetFiscalResponseSpain parameter names and customImplementationFactoryFunc. I should search for any other uses of the old names. Tests should confirm that each VAT mode still fills the same gross and net values. They should also confirm that the position errors keep their text, source and level.